The click handler for the game pattern editing cells is named GameEditArrayArray_Click, which repeats "Array" and reads like a typo. It makes the code harder to read and search. Give the handler a clean name that matches the GameEditArray collection it serves, with no change in behaviour.

In the constructor, each cell in GameEditArray from 1 to imax2 is added to GB_EditGames, and its Click event is wired to GameEditArrayArray_Click. That handler turns a pattern cell white or dark gray. It gets the cell number from the control's name after the first 14 characters. The doubled "Array" in the name is plainly a slip. Anyone searching for the GameEditArray handler, or expecting the usual Control_Event naming, will trip over it.

The fix is a straight rename to GameEditArray_Click, made in both the method declaration and the subscription, so the wiring stays the same. The handler's body, including how it finds the index, does not change. The handler is private, but the designer file or other code might still refer to the old name, so I need to check that with a search before building. No new test is needed. Clicking an edit cell should still toggle its colour, and a successful compile shows that every reference was updated.